The comms contract (the interface CommsManager implements, its event handler delegates and the log/message delegates) sits in its own `IComms` namespace, which has the same name as the interface inside it. Inside WMComms that clash forces `IComms.IComms` and `IComms.LogMessageDelegate` style qualification everywhere, and any consumer, including tests, needs a second namespace import just to subscribe to events. I want the contract types to live in `WMComms` alongside the manager and the protocols, so `using WMComms` is enough. CommsManager's behaviour must not change.

Today CommsManager implements `IComms.IComms` and keeps the active protocol in a field of that type. Its many forwarding methods copy `activeProtocol` into a local of the same qualified type before the null check. The two delegates it passes to protocols on creation are declared as `IComms.LogMessageDelegate` and `IComms.GetMessageDelegate`. All eleven events and their `raise_` helpers spell out `IComms.LiveDataHandler`, `IComms.NetSearchHandler` and so on. The event-args types, such as `NetworkStatusEventArgs` and `LiveDataEventArgs`, are already written bare, so they come in through `using IComms`.

The qualification exists because a namespace and a type share a name. With `using IComms;` in effect, a bare `IComms` in this file binds to the namespace, not the interface. So every reference needs the doubled form, and the handler delegates are reached through the namespace prefix as well. This is a naming problem, not a behaviour problem. It spreads to every file that touches the contract, and it makes the separate namespace feel like a boundary that does not really exist, since the manager and the protocols are built around it.

I am moving the contract types into `WMComms` rather than working around the clash. A using-alias such as `using ICommsContract = IComms.IComms;` would tidy this one file but leave every other consumer with the same problem. Renaming the interface would break every implementer for a cosmetic gain. Once the types live in `WMComms`, name lookup inside `namespace WMComms` finds the interface and delegates in the enclosing namespace. Plain `IComms`, `LiveDataHandler` and `LogMessageDelegate` then resolve directly. The `using IComms;` directive has to go, because that namespace will no longer exist. `using WMDatabase;` stays for `ParameterSet`, `ProductRecord` and the like.

The edge case I need to watch is name resolution. Nothing else visible from `WMComms` should be called `IComms`, or the bare name becomes ambiguous. The event-args types, status enums and `NetStarterInfo` must all land in `WMComms` too, or the bare names in this file stop compiling. The method bodies stay exactly as they are: the copy-to-local-then-null-check pattern and the re-raising of events with the manager as sender. The documented quirk that the delegates reach a protocol only when it is created is also unchanged. I am deliberately not touching behaviour in this step.

Outside this file, every protocol implementation and the simulator need their namespace declarations or imports adjusted. The protocols probably sit in sub-namespaces such as `WMComms.ModbusProtocol`, which would see the parent namespace's types without an import. Their implementation classes probably no longer need to be public if they sit in the same project as the manager. The WinMaster UI code that imports `IComms` needs its using directives changed, and project references that pointed at a separate contract assembly need a look.

A test should drive CommsManager the way the application does, with only `using WMComms` and `using WMDatabase`. It should subscribe to `NetworkStatusEvent`, `StateChangeEvent` and `LiveDataEvent`, register both delegates, and call `Initialise` and `SetProductList`. It should then check that `SetMode(CommsMode.Simulation)` returns true and that a starter passed to `PollStarter` comes online. The simulator answers through a WinForms timer, so the test has to pump messages while it waits. That pins both that the contract compiles from the single namespace and that forwarding and re-raising still work.